Under the Modbus protocols (RTU and ASCII), the Recover Address button does nothing useful today: it reports failure at once and never talks to the meter. A unit whose address, baud rate or parity has been forgotten cannot be brought back without the text protocol. Recovery should search the available ports, baud rates and parities, find the unit, and reset it to address 01. It should report "Success -- unit now at address 01", or a clear failure message, and leave the port settings on the ones that worked so a normal connect succeeds straight afterwards.

`recover_modbus()` is a stub that returns false, so choosing Recover Address with RTU or ASCII selected never opens a port. The form already holds what a search needs: the port, baud and parity combo boxes, `lookup_parity`, `connect_modbus_protocol` and `change_unit_address_modbus`. The routine just never uses them.

I'll try every port, then every baud rate, then every parity. Before each attempt I close `serialPort1`, set the new `BaudRate` and `Parity`, and reopen it. `character_time` depends on the baud rate, so I recompute it as 11000 / baud with a floor of 2. I don't know the unit's address, so I poll the broadcast address 0xFF; any unit answers with its own address in byte 0 of the reply. I considered polling every address at every setting, but that multiplies the sweep, and the broadcast reply already tells me the address. When a reply comes back, I switch to hex, put the address in `tbAddress`, clear `labelsuccess`, and call `change_unit_address_modbus(1)`. Success is judged only by whether `labelsuccess` then starts with "Success". Only on success do I set the three combo boxes to the working indices, so the next connect uses them.

For edge cases: the progress bar's maximum is the product of the three item counts, and I only increment it while it is below that maximum. The percentage label updates after each failed combination. If the sweep finishes with no reply, the label reads "FAILED .. no unit found". If a unit answers but the address change fails, it reads "FAILED .. could not change address". Every outcome but an exception is also written to the status log through `Add2Status`. An exception goes to a message box and returns false.

Around this, the Recover Address group box is moved down on the form, and `timer1` gets a Tick handler so the connection LED blinks and then settles. I need to check that this still behaves after a successful recover and connect. The test should run for both RTU and ASCII against a meter at address 42. After clicking Recover, it checks the success text, that `tbAddress` reads "01", and that the meter's address is now 1. It then connects and expects the link to come up with no dialogs shown.